When a saved track block is damaged, loading the save still picks up that block's contents. This affects the normal, advanced and master difficulty blocks. The load logs "failed to get … tracks" and stops, yet the player may see scores, stars or attempt counts that came from the corrupt block.

A block that fails to read should be ignored entirely, and so should every block after it, which already happens. Blocks read successfully before the failure should be kept. That way corrupt data never shows up as progress, and a good earlier block is not lost.

Right now each difficulty block is loaded the same way. The code reads the stored count and builds a new DifficultyInfo straight into incSaveGame's normalDifficulty, advancedDifficulty or masterDifficulty field. Only then does it call DeserialiseFromByteArray. If that call returns false, the code logs and breaks out. The field has already been replaced, so the save keeps whatever was read before the failure was noticed. That failure is presumably the block's checksum mismatch after its track entries are read. The "bail out, load failed" comment says the intent is to reject the block, but the assignment order defeats it.

My fix is to read each block into a local DifficultyInfo first. I copy it to the field only after DeserialiseFromByteArray succeeds. I could instead set the field back to a fresh DifficultyInfo in the failure branch. That duplicates the construction, though, and assumes a fresh object is the correct "empty" state. Committing only on success leaves the field as it was before the block was read. I still need to check that incSaveGame starts with sensible empty difficulty data, so that a rejected block reads back as no progress rather than null. The break stays as it is, so blocks after a failed one are still not read. Blocks before it are already assigned and are kept. The bounds check that skips a block when fewer than four bytes remain is unchanged.

A test should save a normal score and a master score, then flip one bit inside each block in turn and restart. If the master block is corrupted, the normal score should survive and the master score should read as 0. If the normal block is corrupted, both should read as 0, because the master block is never reached. A separate round trip through a restart should confirm that an intact save still restores scores, stars and attempts along with the settings.